The decoration board that holds the Rotate and Remove buttons is registered under the misspelled name "BaadTrangTri". The notice board's script class is likewise spelled "BnagTinScript". Tests and scene lookups have to reproduce these typos, which makes the code harder to read and search. The wanted outcome is correctly spelled names ("BoardTrangTri" for the decoration board) used consistently in the scene setup, the scripts and the tests, with gameplay behaviour unchanged.

The scene setup creates an object named "BaadTrangTri", adds a BaadTrangTriScript to it, and parents the Rotate and Remove sprites to it. The decoration test taps those children through the path "BaadTrangTri/Rotate" and "BaadTrangTri/Remove", so the misspelled name is part of how the test finds them. The notice board gets a component spelled BnagTinScript, which should read BangTinScript. I want to rename the object, its local variable and the script type, rather than leave the object name alone and fix only the type. Keeping the typo in the hierarchy name would leave every lookup path misspelled.

Because "tap" resolves objects by hierarchy path, every string that refers to the board has to move to "BoardTrangTri" together. In the test that means the Rotate tap after placement, the Remove tap that refunds coins, the Rotate tap inside the long shop sequence, and the Remove tap before restart. The script class files for the two renamed types probably need renaming too. Any other references to them, such as Find calls or static instances, still need a search across the project. The existing assertions on localScale.x flipping to -1, on MC.COIN after selling, and on TrangTriScript.ListMay already pin down the behaviour. If they still pass with the new paths, the decoration board rename has not changed the behaviour they check.